The settlement-screen script is cluttered with redundant casts. Values are re-cast to the type they already have: `cam` to Camera, `gameObject` to GameObject, the raycast hit's collider to Collider, and the `FindChild` result to Transform. This makes the click handling, the scale-in animation and the setup in `Main` hard to read. It also clashes with the cleaner style being applied across the other scripts. Behaviour must stay exactly the same.

Right now `shubiao_zhixing` builds its ray from `(cam as Camera)`. It then reads the clicked object's name through a chain of `as Collider` and `as GameObject`, and stores it in a local `mingzi` only to switch on it once. `Update` grows the object's x and y scale by 0.03 while x is below 1. It writes `(gameObject as GameObject)` five times. `Main` wraps `FindChild("Camera")` in `as Transform` before fetching the Camera component. Every one of these `as` casts targets the static type the expression already has. So each cast is a no-op at runtime and only adds noise.

I'll drop the redundant casts and switch directly on `hit.collider.gameObject.name`. The early return when the tag isn't "jiesuan", the 1000 raycast distance and the case labels stay untouched. I'm keeping `GetComponent(typeof(Camera)) as Camera` in `Main`. That cast is real, because the non-generic `GetComponent` returns `Component`. The `(youxi_jiaoben)` cast on the string-based `GetComponent` is also needed, so it stays. I'm not switching to generic `GetComponent<T>` or replacing `FindChild`, since that goes beyond pure cleanup. The same sweep is happening in `anniu_jiaoben`, `zhandouchuangkou_jiaoben` and the others. Nothing new is introduced, so a test only needs to pin down unchanged behaviour. Clicking a "jiesuan"-tagged button should still dispatch by name. The panel should still scale up until x reaches 1. `cam` should still resolve to the child camera.